When several rows are selected in the table window and a text attribute is edited, the text edit dialog should open editable, the same way it does from the single-object attribute editor. Also, when a table is added to the map, the field dump it writes should say where it came from, so its diagnostic output can be told apart from other callers'.

For a text attribute with several selected rows, the table window builds a TextEditDialogViewModel from the selected rows' ZentafenObjects and the IAttributeDef, passing usingBlobs: true. The single-object attribute editor passes abortChangeAndExit: true to the same constructor. These named flags no longer describe what callers need, which is whether the dialog allows editing. The constructor probably moves to a canEdit parameter, and that still needs a look in the dialog's view model. I pass canEdit: true here and in the attribute editor, not keep the old flags, so both callers ask for the same thing. I also need to check any other callers of the constructor. After the dialog closes, the existing loop over cellVms refreshes the updated values, and that should still work with several objects.

For the map export, MapUtils.DumpFieldsEx(tbl) gives no hint of who called it. I pass the label "DynamicTableWindowViewModel". DumpFieldsEx has to accept the label, and its other callers need reviewing. A test should check that the multi-row dialog is editable, that the cells show the saved text afterwards, and that the dump output includes the label.